The newsletter card stream factory still calls its resolved stream `newsStream`, a name apparently carried over from the news plugin. A reader could take it for a news stream. Locals across the plugins should describe what they actually hold, so this one should say it is the newsletter stream.

In `CreateCardStream`, the factory resolves an `INewsletterCardStream` from `Locator.Instance`, sets its `Behaviour` from `CreateBehaviour(random)`, registers it with `layoutStreams.AddStream(UniqueName, ...)` and returns it. The local holding it is named `newsStream`, but it is the newsletter stream, not the news stream. I want to rename it to `newsletterStream` so it matches the interface it is resolved as. This fits a wider cleanup of misleading locals, such as `viewTitle` holding a URL and `extraTopics` holding pages.

This is a pure rename of a method-local variable. The resolved type, the behaviour assignment, the registration key and the returned object all stay as they are, so nothing outside the method needs to change. No new test is needed. Existing layout tests should still pass, and a successful build confirms every use of the old name has been replaced.